A local variable in the list exclusion-matching code of the markup validation model is misspelled "possibleIdentifers". The same typo ("Visable") turns up in the text layout forms code. Spelling should be corrected throughout so names read correctly and are easy to search for. Behaviour must not change.

In the loop over exclusions, each possibleSet of ListExcludedTests becomes a list of ListPartIdentifiers, one per exclude.Identifier. When its count equals knownIdentifiers.Count, the list is sorted and compared element by element with knownIdentifiers, and same is cleared on the first mismatch. The local holding that list is spelled "possibleIdentifers". It is only a name, but it hurts searchability, and it sits beside the correctly spelled knownIdentifiers, which invites confusion. Since the variable is local, renaming it to possibleIdentifiers touches only its declaration and its uses within this loop. The logic stays exactly as it is.

This is part of a wider spelling cleanup. The text layout forms code has a method, GetFocusRectVisableRect, that becomes GetFocusRectVisibleRect. That method is public, so its definition and both of its callers must change together. I should also search the rest of the project for any other references. No new test is needed here. The existing validation tests should pass unchanged, and the build confirms the rename is complete.